The repository has three private "best match" helpers, for recommendations, recommended classifications and other persons. Each copies the same ranking logic: keep the candidates that match, order them by match confidence, and take the first. The recommendation version also prefers candidates in the given classification category when confidence is tied. This copying means any fix or tweak to how the best match is picked has to be made three times and can drift. I want one shared ranking with exactly the same results as today.

Today each overload pairs every candidate with `c.ProbableMatch(model)`. It drops pairs where `MatchFound` is false, orders by `Confidence` descending and returns the first candidate, or null when none matches. The recommendation overload adds a `ThenByDescending` that favours candidates whose `ClassificationCategory` equals the given category, but only when the category is not null. Apart from what is matched and that optional tie-break, the three bodies are the same.

I'll add one generic `BestMatch<T>` that takes the list, a function producing the match for a candidate and an optional `preferred` predicate. The three typed overloads then become one-line forwards, so their callers stay untouched. I'm keeping the typed overloads rather than making callers pass lambdas: the call sites stay readable and the category rule stays inside the recommendation overload. Passing a match function instead of constraining `T` to an interface keeps the model types as they are. That does rely on each `ProbableMatch` returning `Business.Model.ProbableMatch<T>` for its own type, which I still need to confirm for all three models. I also need to check that `Func` resolves in this file without a new using.

For the two overloads without a preference, the `ThenByDescending` sees `preferred?.Invoke(...) == true`, which is false for every candidate. LINQ ordering is stable, so ties keep list order exactly as before. Tests should pin this down. When no candidate matches, or the list is empty, the result is null. Among equal confidence, the earlier candidate wins when there is no preference. For recommendations, a same-category candidate beats an earlier one of equal confidence, and that tie-break is ignored when the category is null.